The RF65x scanner wrapper only works when the sensor sits at device address 1. connect accepts an address, and the initial hello at connect time uses it. After that, every later call to the sensor still goes to address 1: hello, streaming start/stop, scanning, stopping a scan, and reading or writing parameters. A sensor set to any other address therefore connects but then cannot be driven. The address given at connect time should be used for all later communication with the sensor, so that scanners at non-default addresses work end to end.

Right now the class takes `addr_` in its connect routine and passes it only to the first `RF65x_HelloCmd` call. Every other driver call has the literal `1` as its device address. That covers `RF65x_StopStream` and `RF65x_StartStream` in the measure thread and in `scanMeasureStop`, the separate `hello()` method, the four `RF65x_ReadCustomParameter` reads in `readSettings`, and the `RF65x_WriteParameter`/`RF65x_ReadParameter` pair in `writeSettings`. With a sensor at address 2, the connect-time hello can succeed, but everything after it talks to address 1, so nothing answers.

The smallest sound fix is to keep the address as instance state next to `hRF65x`. I'll add a private byte field that defaults to 1, so existing behaviour holds for callers who never pass anything else. Every hard-coded `1` in address position then uses that field. I could pass the address as a parameter to each method, but `hello()`, `readSettings()`, `scanMeasureStop()` and the thread body are all parameterless and may be called from elsewhere. Changing their signatures would spread the change to callers for no gain, because the address is really part of the connection, just as the handle is.

The assignment belongs right after `RF65x_OpenPort` succeeds, before the hello. Then the address is recorded whenever a port is actually opened, and a failed open leaves the previous value alone. One edge case: if the port opens but the hello fails, the field already holds the new address. That seems reasonable, since the caller asked for that address, and a later connect will overwrite it anyway. The other numeric arguments in `RF65x_ReadCustomParameter` (3, 6, 17, 18 and the following `1`) are parameter indices and sizes, not addresses. The same goes for 262 in the write/read pair, so those stay as they are. I need to take care to replace only the second argument of each call.

The stream-restart logic in the thread stays the same. That includes the stop/start/stop warm-up with 200 ms sleeps, the restart after `itter2 > 5`, the bail-out once `itterK > 3`, and the final stops. Only the address they target changes. I'm not changing the type of the address; the field is a byte, matching what the driver calls already take as an address. I should still check the connect signature to confirm `addr_` is that type too, so the assignment needs no cast.

There is a related change in the collection code. `startScan` and `startScanMovently` now set `inscan = true` before starting the worker thread, and the default output file name drops the hard-coded drive path in favour of a relative `test.pal`. I'll check that those are consistent with how `inscan` is read elsewhere, but they don't depend on this change.

For tests, the key thing to pin down is that a sensor answering only at a non-default address can be connected, greeted via `hello()`, and scanned with a non-empty profile. I also want to check that `scanMeasureStop` stops the stream at that same address, so that a scan stopped early finishes and reports a partial profile. Connecting with the wrong address should fail. The default path still matters too: connect at address 1, then hello, settings write/read, and a full two-profile scan should behave exactly as before. A simulated driver that reads its expected address from the environment would let both cases run without hardware.